The fast maximum projection filter does not fold the planes of a stack into one output frame. Every plane along dimension 2 should collapse into a single frame holding the per-pixel maximum, with one output frame per stack. A re-run must start from a clean frame, not the old maxima. The filter should also behave like the other frame-wise filters: it raises the frame event before each frame, honours a stop request, and reports progress. Without this, projections over z-stacks or time series are wrong.

Today the filter has no frame loop of its own. The update path simply calls UpdateOutputData, so it probably falls back to the generic loop. That loop likely pairs input frame f with output frame f. A projection needs something else: the planes of dimension 2 are neighbouring frame indices of one stack, and they must all land on the same output frame. I need to check that CreateOutputImageDescription really drops dimension 2, so the output has frameCount / planeCount frames.

I'll override UpdateOutputData and walk the input with one FrameFilter and the output with another. Input frame f goes to output frame f / planeCount, and that frame is cleared when f % planeCount is 0. This keeps ProcessFrame a plain per-frame accumulation and avoids tracking stack state inside it. I still need to confirm that ProcessFrame takes the maximum into the output rather than overwriting it.

Edge cases: an image with only two dimensions has planeCount 1, which gives a frame-by-frame copy. A null input returns at once. The output is created only when missing, so the clear on the first plane is what stops stale maxima from surviving a re-run. On a stop request the loop breaks and still finalizes progress, leaving later stacks unwritten. StopExecution is reset at the start. A test should use two stacks with known values and check the following: each output frame is exactly the maximum of its own planes, nothing leaks between stacks, a second run gives the same result, and a stop partway through ends early.